When unlocking a gallery item fails because of a network error, the unlock popup closes but the error popup never appears properly, and the flow can hang. The gallery screen should show its own network-error popup so the player sees the failure and can continue.

In the network-failure branch of csPopupUnLockGallery, the code closes the popup and then looks up a csPopupMng_Login with FindObjectOfType. It asks that login manager to show en_LOGIN_POPUP_KIND.NET_ERROR. Right after that, it loops while csPopupMng_Gallery.POPUP_KIND equals en_GALLERY_POPUP_KIND.NET_ERROR. The mismatch is the problem. On the gallery scene there is probably no login popup manager, so the lookup probably returns null and the call fails. Even if one were found, it would set the login manager's state and not the gallery's POPUP_KIND, so the wait loop would not track the popup it just opened.

The fix is to find csPopupMng_Gallery instead and show en_GALLERY_POPUP_KIND.NET_ERROR. That way the popup shown and the state the loop polls come from the same manager. I still need to check that csPopupMng_Gallery.ShowPopup accepts a null second argument, as the login version did. I also need to check that the gallery NET_ERROR popup clears POPUP_KIND when it is dismissed, or the loop will spin forever. A test should force a failed unlock on the gallery screen. It should then confirm that the gallery error popup appears and that dismissing it lets the coroutine continue.